The bar graph set-up dialog keeps each row colour in two places: a stored property and the matching button's background. They are set in the constructor and copied across in two nearly identical click handlers, which invites drift. The two colours should have one source of truth. The defaults should stay blue for even rows and black for odd rows, and callers should read the colours as before.

Right now Color1 and Color2 are auto-properties with public setters. The constructor sets them to Blue and Black and then copies them onto btnColor1.BackColor and btnColor2.BackColor. btnColor1_Click and btnColor2_Click differ only in which property and button they touch. Each one seeds colorDialog1 from the property and, on OK, writes both the property and the button. Anything that changes only one side would leave the swatch and the value disagreeing. I'd rather make the button the single store. Color1 and Color2 become read-only getters over the buttons' BackColor. One btnColor_Click uses the sender as the Button to read and update, which removes the duplication.

Making the properties read-only drops their public setters, so any caller that assigns Color1 or Color2 probably needs a look. The defaults move into the designer code, along with a white ForeColor so the captions stay readable on the dark swatches. Both Click events get rewired there to the shared handler. A test should check that a fresh dialog reports Blue and Black. It should also check that accepting a dialog on one button changes only that colour, and that cancelling leaves both as they were.